The UI tests can't drive the DDS configuration and calibration dialogs on Mono. Finding a menu item by name misses items inside drop-down menus. Reading the status bar text is also done inline, in more than one way. Tests for the DDS-choice and calibrate menu entries should work on Mono.

The Menu helper in the shared test base class currently calls main.MainMenuStrip.Items.Find(name, true).Single(). On Mono, ToolStripItemCollection.Find does not search the drop-down items, so entries like aD9851DDS60ToolStripMenuItem or toolStripMenuCalibDDS are not found and Single throws. Walking DropDownItems by hand would work, but it would copy the search logic. The designer already keeps each item in a private instance field named after it. Reading that field through reflection (BindingFlags.NonPublic | Instance) finds the item directly. I'll add a comment explaining why, so nobody "simplifies" it back. A wrong name now gives a null field and a NullReferenceException instead of Single's exception.

New dialog tests check the status text after choosing a DDS. So I'm adding a Status helper that reads Items[0].Text of the "DDSstatus" strip through Find. The startup test, which does main.Controls.OfType<StatusStrip>().Single() inline, should switch to it. The dialog tests then pin down the frames, the status text, the checked menu item and the stored settings.